Some panels and editors refer to a property item's settings by names the item does not answer to. They use Level for the indent depth, RelatedKeys for the list of dependent property names, and Values for the choice list. As a result that code does not compile or bind against the property item. Those names should reach the same underlying state as the names that already exist.

The property item class already carries many alias properties over one backing value. For example, dependent, DependantProperties and PropertySubPropNames all read and write DependentNames, and ComboValues, ComboItems, DropBoxItems and values all map to Items. Indent is a plain auto-property. Callers elsewhere probably use Level, RelatedKeys and Values, and none of those exist yet. Other files are also being moved onto shared names; the tab-order loader, for instance, now reads Items instead of multiValue. I will follow the existing pattern and add pass-through properties, not new fields, so that every name stays in sync.

Level forwards to Indent, and RelatedKeys forwards to DependentNames. Values is trickier. The callers probably treat it as object, so I will type it as object and cast to object[] on set. That means assigning anything that is not an array, such as a List, throws InvalidCastException. Assigning null passes through unchanged. A test should check that setting each alias is visible through the original name and the reverse, and that Values accepts an object[] and returns the same array as Items.